Job template and set names that contain an apostrophe or an ampersand (for example "O'Neil kit" or "R&D lab") break the pickers. These are the template list on a device's details page and the set list on a new job template page. Clicking such a name does not hand the correct name back to the parent page. The start job wizard also shows such a set name unencoded. Names with these characters should pick and display exactly as typed.

The pickers are list pages loaded in an iframe. Each row's onclick calls a parent function such as window.parent.setJobTemplate or window.parent.setSetName with the name in single quotes. The name is probably dropped into that script as it is. An apostrophe then ends the JavaScript string early, and an ampersand sits raw in an HTML attribute. The start job wizard probably writes the set name from its sets query value into the page without HTML encoding as well. Escaping by hand in each page would repeat itself and is easy to get wrong. Instead, I want one consistent order. First escape the name as a JavaScript string literal, so the apostrophe becomes \u0027. Then HTML-encode the whole attribute, so the quotes become &#39; and & becomes &amp;. The sibling pages for devices and sets are getting the same treatment.

The test creates "O'Neil kit" and "R&D lab". It reads each picker's iframe src from its host page and fetches that list. It then pins the exact onclick text, including &#39;O\u0027Neil kit&#39; and &#39;R&amp;D lab&#39;. For the wizard, it passes the set name through Uri.EscapeDataString, so the & survives the query string, and expects "&nbsp;R&amp;D lab&nbsp;". That needs a using System.